When the app syncs static reference data from the web API, the ArbEvolve settings table does not merge correctly. Records are matched using a key name that does not fit the settings data, so local settings may not line up with the API's records, and missing-record deletion may behave wrongly. Settings should merge by their proper key.

The static-data sync calls Merge on each ArbStaticData table. It passes the API collection, the model setter and the deleteMissingLocalRecords flag. ArbEvolveSettings, and Species too per the comment, also pass a key-name string. For settings that string is currently "GlobalKey". Merge probably uses it to pair each API record with a local one. With the wrong name the pairing fails: records may be duplicated instead of updated, or, with deleteMissingLocalRecords on, treated as missing and deleted. That deletion also sets staticDeleted. The fix is to pass "settingKey", which is the identifying field on the arbEvolveSettings records.

I am keeping the extra-argument form rather than making settings use the default key like the other tables. The existing comment says this table and Species need it. I still need to check that "settingKey" matches the property name exactly, including case, on both the API model and the local DBC_ArbEvolveSetting record, in whatever way Merge resolves it. A test should merge an API list into existing local settings with deletion enabled. Matching keys should update in place, no duplicates should appear, and only the records truly absent from the API should be deleted.